The chart interface still refers to the data-feed types (Position, Order) through the old top-level DataFeedsCore namespace. Those types now live under OBVENO.DataFeedsCore, so this file has to follow the move for the charting code to build against the relocated library.

The chart interface in SyveFen.Chartingg imports DataFeedsCore and DataFeedsCore.Commands. It declares ClosePosition and ModifyOrder with fully qualified DataFeedsCore.Position and DataFeedsCore.Order parameters. The feed types are moving under the OBVENO root, and the window and chart-control code that implements or uses this interface is switching to OBVENO.DataFeedsCore. The old names would stop resolving, or would stop matching the implementers' signatures. So I point the using at OBVENO.DataFeedsCore and qualify both method signatures the same way. That keeps the explicit qualification style already in the file. Writing bare Position and Order instead could clash with other Position-like names in the charting code.

I drop the Commands import. I need to confirm that nothing in this file still needs a type from it, and where that namespace lives now if something does. Every class that implements this interface needs the same parameter types, or it will no longer satisfy the contract. The check here is mostly a compile check: that the solution builds, and that ChartWindow still implements IChart with matching ClosePosition and ModifyOrder signatures.